Loading the list of bookings tied to gift cards is supposed to retry on network, HTTP and timeout errors with exponential back-off. Today it never does. The inner loader swallows every exception, shows an error alert and returns null, so the retry policy around it has nothing to react to. A brief connectivity blip therefore fails the load at once. Transient failures of those three kinds should be retried as intended. The user should see the error alert only once, after the retries run out, and should then get the same empty-list behaviour as before.

Right now LeggiListaPrenotazioniAssociateGiftCard2 catches everything into _error. When _error is set it tracks the KO event, shows the "Ci sono stati dei problemi..." alert and returns null. The caller wraps it in a Polly WaitAndRetryAsync with 5 retries that handles WebException, HttpRequestException and TimeoutException. Because nothing escapes the inner method, that policy is dead code, and the existing comment already admits it. The cause is simply that the exceptions the policy filters on are never rethrown.

My fix is to rethrow _error from the inner method when it is one of those three types, and only after the Analytics KO event, so each attempt is still tracked. Every other error keeps the current path: alert, then return null. I will use throw _error and not a bare throw, because we are outside the catch block. On the outer side, if I kept ExecuteAsync, the exception would bubble out after the final retry, and probably up to whatever calls this, with no alert at all. Instead I'll switch to ExecuteAndCaptureAsync. On OutcomeType.Failure I show the same alert once and take res.Result, which is null on failure. The existing lista != null check before caching then skips the cache, and CreateList gets null just as it did before.

The ordering of the alert matters. It must not appear on each transient attempt, only at the end. Non-transient errors still show their alert inside the inner method and produce a success outcome with a null result, so no second alert appears. Tests should pin down several things: a transient exception is retried up to 5 times, the alert shows exactly once at the end, a non-transient error is not retried and shows one alert, and a null result is not cached. Both comments need updating to match.